Every time the custom map control is constructed, it adds another entry to the global MapHandler mapper. Opening the map screen repeatedly therefore stacks up duplicate handlers, each running for every map. The mapping should be registered once per app lifetime, while still wiring up only this control's map view.

Right now the constructor calls MapHandler.Mapper.AppendToMapping("MyMappingHandler", ...) unconditionally. That mapper is static and shared, so each new instance appends another copy of the lambda. The AutomationId check ("DalrodexMapView") together with the DalrodexMapView type test keeps other maps out. Even so, after N constructions the same handler probably runs N times for our map, which means repeated SetMapViewFromHandler work and likely duplicated native wiring. The thumbnail and slider controls are being moved to per-instance HandlerChanged handlers. The map callback, though, already filters by type and a fixed AutomationId and does not capture per-instance state, so one registration is enough. A static bool, mapMapperAdded, guards the append and is set to true after it. That keeps the change small.

Edge cases: the flag is not thread-safe, but construction happens on the UI thread. The lambda must not depend on "this", and it already uses only handler and view. A test should construct the control twice and check that the mapping runs once per map handler update, not twice.